When a unit has no available board positions, asking the team board for its nearest possible slot fails by indexing an empty list. Callers need a clear "no slot" answer they can handle, such as a unit that cannot be placed, instead of an error.

Right now GetNearestPossibleSlot gathers the available positions from GetAvailablePositions, keeps those tied for the smallest approximate distance from startPos, and picks one at random with Util.GetRandomRange over possiblePositions.Count(). If nothing is available, possiblePositions is empty, and indexing it with r throws. The doc comment already admits this ("the list is empty when indexed"). That makes a full board, or a unit with no legal squares, crash the caller rather than being a state it can react to.

I'll make the return type IntVector2? and return null when there are no candidates, so the type itself tells callers a slot may be missing. Throwing a clearer exception or returning a sentinel coordinate would just move the problem or hide it. Every caller now has to handle the nullable result, and those sites still need a look. The fight resolver also has to keep advancing when it has no units to resolve. A test should cover a board with no available positions and check that null comes back, plus a normal case that still returns one of the nearest tied positions.